The DataEventArgs branch of the POS printer event conversion casts the event args into a local variable that is never read, and stores the new POSPrinterEvent in a temporary before returning it. This produces an unused-variable warning and clutter. Tidy it up without changing what callers receive.

In the branch where sessionContext.DeviceEventArgs is a Microsoft.PointOfService.DataEventArgs, the code casts it with "as" into a local named args. Nothing reads args, because a data event is returned as an empty UnifiedPOS.POSPrinter.V1_4.POSPrinterEvent with no member set, as the comment says. The event is also assigned to evt and then returned at once. Neither local does anything. The unused cast is misleading too, since it suggests the data event's contents are used somewhere.

I'll drop the cast and return a freshly constructed POSPrinterEvent directly. The existing comments stay. I'm not filling in members from the args, because the existing behaviour is deliberately empty and this is only a cleanup. The other branches, including the DeviceErrorEventArgs one, are left alone. Any test only needs to confirm that a DataEventArgs still produces a non-null POSPrinterEvent with no member set.